The delivery countdown on the reward screen reads wrong in two ways. Once the delivery time has passed, it keeps counting into negative values instead of stopping at zero. Waits of a day or more lose their days, so a 1-day 2-hour wait shows as "2h 0m 0s". The bling box tile drops days the same way. Separately, reopening a box that is already opened should replay its burst from the first bling. Today it may carry over an earlier skip.

In RewardUIController.UpdateDeliveryTime, timeLeft is simply deliveredAt minus DateTime.UtcNow, with no lower bound, so after the deadline it goes negative. The branch also tests timeLeft.Hours > 0 and prints timeLeft.Hours. That property only holds the 0–23 part of the span, so whole days vanish. I'll clamp timeLeft at TimeSpan.Zero and switch to TotalHours >= 1, printing (int)TotalHours. That keeps the existing "h m s" format, so 1d 2h reads "26h 0m 0s". Adding a separate days field would change the text layout. BlingBoxUI uses the same Hours pattern in its UpdateDeliveryTime and in the initial fill in UpdateUI, so both get the same TotalHours treatment, along with its doc comment. The cast truncates, which matches how minutes and seconds already drop fractions. A clamped zero falls through to the under-an-hour branch.

For the Opened state, StartBoxBlast is started with whatever skipAnimation held from a previous box, so the burst could start skipped. Resetting it to false first makes it play from the first bling. Tests should pin "26h 0m 0s" for a 26-hour span, a past deadline never showing negative numbers, and an opened box replaying unskipped.